The invoice/order line model in the REST layer holds only the fields that map one-to-one onto FatKalem properties. Clients therefore cannot send the richer per-line data that NetOpenX supports. This covers line-based explanation texts, line extra info (KalemDetay), serial numbers, assortment lines, mixed-case serial data, the flexible flag, the serial count and currency names. Integrations that create invoices, dispatches or orders with serial-tracked, assorted or mixed-case items can't be expressed over the API today. The line model needs to accept this data in JSON so the business layer can apply it to the COM line.

Today the line class lists scalar properties, each tagged with JXCLassProperty so it maps straight onto a FatKalem member. KonaklamaVergiOran is the last one. Everything the COM object exposes only through methods or indexed members has no place in the JSON. That includes SatirBaziAcik[1..10], SeriEkle, AsortiKalemIsle and KarmaKoliIsle, along with the KalemDetay extra-info block. The model simply can't carry them.

I'm adding plain JSON properties without JXCLassProperty, because none of these map to a single settable COM property. The BLL has to read them and call the right methods. SatirBaziAciks is a List<string> for the indexed explanations. KalemSeri reuses ItemSlipLineSeries, which is also used for cell lines in the dynamic warehouse models. Asorti uses the new ItemSlipLinesAssortment, which carries AsortiKod, AozDegerKod, SetMiktar and Fiyat. EkBilgiler reuses ItemSlipLines2. MixedCaseInfos uses MixedCaseInfo from NetOpenX.Rest.Model.Custom, so I also need that using plus System.Collections.Generic. EsnekMi, SeriSayisi, DovizAdi and STra_DovizAdi are plain scalars. For now I keep them out of attribute mapping, and I'll probably check whether they should be wired by the BLL. KosulMalFazlasiIsle is a non-nullable bool. NullValueHandling.Ignore doesn't drop it, so it serializes as false when unset, and clients get a predictable default.

Edge cases: SatirBaziAciks holds at most ten meaningful entries, and the BLL must decide what to do with extras. Null lists must mean "do nothing", not clear existing data. Still to change: the invoice/order BLL has to apply these fields in the right order. Serials and assortments go after the base line fields. Mixed-case serials go after KarmaKoliIsle. Tests should round-trip JSON with each collection present and absent, confirm nulls are omitted, and confirm KosulMalFazlasiIsle defaults to false.